The test helper that presses keys in a running dialog goes through SendKeys. That relies on the OS keyboard queue and whatever window happens to be foreground, so it cannot reliably drive the PocketPC color dialog's palette keyboard navigation. The arrow keys should move focus between swatches and Return should select. We want key presses aimed at a given dialog's focused control, so these paths can be tested deterministically.

Right now Dialogs.Keys takes a SendKeys string, calls SendKeys.SendWait, then Application.DoEvents. That depends on real input delivery to whatever window has OS focus, which is fragile in a test run. I want the helper to take the dialog and a list of Keys. For each key it sends WM_KEYDOWN then WM_KEYUP to the innermost focused control, which is the last one from All<Control>(dialog) with Focused set. I look the focused control up again before each message, because a keydown such as an arrow can move focus before the keyup. Each message goes first through PreProcessControlMessage, so dialog-key handling (arrows, Return) runs as it would in the message loop. Only if that step doesn't mark the message processed do I invoke the protected Control.WndProc through reflection. I pump DoEvents after each message.

This needs a focused control to exist. The hidden DummyBox can't take focus, so it should become visible at 0 x 0 instead. The tests should pin down that arrows move focus across the palette and that Left reaches the third NumericUpDown. They should also check that Return closes with OK and sets the expected color.